The ribbon-state image check in this tool's appearance resolution still compares the phase against the old ResolveAppearancePhase.BeforeControlInfo value. The phase enumeration is now ToolBase.AppearanceResolutionPhase, so this no longer builds. It should compile again, and the ribbon-dependent button image should still resolve in the initial phase.

Right now the override checks whether phaseInfo.Phase equals ToolBase.ResolveAppearancePhase.BeforeControlInfo and whether Image is among requestedProps. If both hold, it picks the button image from the ToolbarsManagerInControl's Ribbon state. Other tools are being moved to ToolBase.AppearanceResolutionPhase: Tool replaces the old Appearance, Caller and DefaultAppearance checks, and the case labels use Tool instead of ToolAppearance. So this file probably won't compile until it follows. The image depends on ribbon state and has to be decided before control-level info is layered on, so the matching member is AppearanceResolutionPhase.Initial, not Tool. Tool would let control appearance settings run first and could change which image wins.

Nothing else in this method needs to change. The Image flag test and the null handling for ToolbarsManagerInControl stay as they are. A test should check two things: that the ribbon-state image is applied when Image is requested, and that no image is applied when Image is not requested.